The slice service no longer lines up with the current APIs of the types it uses: the part, curve and layer types it relies on have moved to new names elsewhere, so converting sliced curves into per-layer contours fails to build. Bring the service in line so slicing fills every layer again. Each contour should still carry its part index, layer index and part identifier. Padding layers must still be created when the slicer reports more heights than results.

Today the service pads trs.Results with empty TriangleLayer instances (index i, -1, -1, empty contour list) until it matches slicedLayersHeights.Count. It then walks firstpart.GetLowerCurves() and GetUpperCurves() for each height. Each polygon vertex goes through firstpart.InvertTransformIndexAll, then ToVertex, then PointConverter.ToPoint2D. Any polygon with more than two points becomes a Contour tagged with part.GetID(). The related importers and the marching-cubes mesher are moving to clearer names, such as GetLowerCurves in place of kza and GetUpperCurves in place of kzc, so this service has to follow the same member names.

I'll create the padding layers as ScaledCountProvider with the same (i, -1, -1) arguments and an empty contour list. I'll read each vertex with firstpart.getPoint and build the Point2D directly from its X and Y, so the detour through a vertex and PointConverter goes away. I'll tag contours with part.getUUID(). I'm keeping the loop shape, the points.Count > 2 filter and the Workspace.Parts.IndexOf(part) index as they are, so only the member calls change.

The step I'm least sure of is the point lookup. The old call was named as an inverse transform, and I still need to confirm that getPoint hands back coordinates in the same space. If it doesn't, contours would land offset or scaled relative to the build plate. A test should slice a transformed (moved and scaled) part and compare contour coordinates against the current output. It should also check that padding layers appear when there are more heights than results, that polygons with two or fewer points are still dropped, and that every contour carries the part's identifier.